In the gem-making branch of the pack-style switch in HKEventSystem, the count of a gem held in the bag sits in a variable named only `num`. That says nothing about what it holds. The local should have a name that makes clear it is the backpack count of that gem, with no change in behaviour.

In the HKPackDefine.Style.StoneMake case, the code asks HKRoleItemManager through HKSingletonMonoBehaviour.GetInstance() for getCountByItemModelId(item.itemModelId). It stores the result in a local `num` and passes it to forgeWindowScr.SetGemMakeMaterialGem along with the item. The comment above explains that this is the gem's count in the bag, but `num` carries none of that. In a long switch a reader has to look back at the comment to know what it holds. Renaming it to `gemCount` keeps the meaning with the variable.

This is a rename only. The call, its argument and the value passed on stay exactly as they are, so there are no new edge cases. I still need to check that no other local in the enclosing method is already called `gemCount`. C# forbids reusing a local name across sibling switch sections that share one block scope, so a clash would break the build. If the project compiles, that is proof enough. Running the gem-make flow once should show the same material count as before.